Several service classes in Accreditation.Core.Services refer to types through partial namespace prefixes such as Models., Dto. and DtoMappers.Interfaces., while other services use plain type names. TransportManufacturerService spells out Models.TransportManufacturer in its base class, its constructor and its validation methods. This makes the signatures noisy and the services inconsistent with each other. I want these services to use plain type names, resolved through ordinary imports, with no change in behaviour.

TransportManufacturerService derives from BaseService<Models.TransportManufacturer, TransportManufacturerDto> and takes an IMapper of the same pair. ValidateBeforeSave, ValidateBeforeUpdate and the private CheckUnique all take a Models.TransportManufacturer. Each method opens its own context and disposes it. The DTO is already written unqualified, so only the entity carries the prefix. The prefix works because the class sits in Accreditation.Core.Services, so Models. resolves relative to Accreditation.Core. I want the file to read like SecurityStatusService, which uses SecurityStatus and SecurityStatusDto directly.

I will write the bare name TransportManufacturer everywhere the prefix appears: the base class, the constructor's mapper parameter, both validation overrides and CheckUnique. For this to compile, Accreditation.Core.Models must be imported in the file. I need to check whether it already is and add it if not. I also need to confirm that no other type called TransportManufacturer is in scope. If one were, the bare name would become ambiguous or bind to the wrong type. The shorter route is a using alias, but plain imports are what the neighbouring services use, so I will follow them. I am applying the same cleanup to CommentaryService, QuotaService and SecurityStatusService. In CommentaryService the odd System.SecurityService qualifier becomes SecurityService once Accreditation.Core.Services.System is imported.

Nothing here changes behaviour. The override signatures still have to match BaseService's virtual methods, and the constructor still asks dependency injection for the same IMapper<TransportManufacturer, TransportManufacturerDto>. The checks that matter are that the solution builds without ambiguity errors or warnings, and that existing service tests still pass. In particular, the uniqueness check in CheckUnique should still reject a duplicate name and still let a row be updated without clashing with itself.